The render code is full of bare magic numbers that have to agree across several files. The water impulse ring limit of 16 shows up in array sizes, loop bounds and clamps. GPU timing slots are passed as raw integers such as 9. Nothing ties these copies together, so changing the ring budget or renumbering a timer slot means hunting down every literal by hand, and missing one silently breaks uploads or profiling. I want each shared limit and slot index to live in one named place, with behaviour unchanged, so future tuning is a single edit.

Today the volumetrics pass brackets its dispatch with `_gpu?.Begin(_cmd, 9)` and `_gpu?.End(_cmd, 9)`. Right beside it, the late buffer already uses a named `SlotVolLate`. The water impulse upload has several rules tied to 16. It clamps `o.testRings` to 1..16, stops copying real rings when `shown < 16` fails, and zeroes slots from `shown` up to 16. The arrays `_waterRings`, `_waterRingA` and `_waterRingB` are each allocated with 16, and the ring-admission code computes `ringMax` as 16 minus the test ring count. If any one copy drifts from the others, the shader array upload and the CPU loops disagree. That means either index errors or stale rings left in the globals.

The cause is not a logic bug but duplication. I am introducing a `MaxWaterRings` constant and a `SlotVolumetrics` slot name, following the existing `SlotVolLate` pattern. Exposure gets `SlotExposure`, and beam buffers, fixture clamps and handover tuning get the same treatment in their own files. I could make the ring count a runtime setting instead. But the shader's global vector array length is fixed at compile time, so a compile-time constant is the right fit. Deriving the loop bounds from `_waterRingA.Length` would also work locally. It would not help the clamp in the other file, though, and it would hide the coupling to the shader.

Values must stay exactly as they are: `MaxWaterRings` must be 16 and `SlotVolumetrics` must be 9. Otherwise the profiler labels and shader arrays shift. I still need to check that `SetGlobalVectorArray` is first called with a 16-long array, since Unity locks the array size on first set. The Begin/End pairs must use the same slot, including the early return in exposure. Comments that say "16" can stay. They just describe the current value.

A test should check that the upload writes exactly `MaxWaterRings` entries with the tail zeroed. With testRipple on and testRings at the maximum, `ringMax` should be 0 and real rings should be dropped. GPU timing output should list the volumetrics and exposure entries under the same slots as before.